Looking up a local audit office code by key closes the database connection, even when the caller passed in its own open connection and transaction. The caller then cannot finish or roll back its work. Separately, the next free code is found by comparing codes as text, so a short code such as "9" outranks "47010" and the suggested code is wrong. Both should behave correctly, and tests should hold them in place.

The key lookup, probably the one the tests reach through GetPrimaryKeyDataDT, ends with a finally block that calls DBSQLTool.CloseCn(ref parSqlCn) in every case. That kills a connection the caller opened, and its transaction with it. I will have the lookup record whether it opened the connection itself through DBSQLTool.CheckConnection, and close only in that case. This follows what other methods seem to do with an autoCloseCn flag. GetNewPKCode selects Max(laCode), which orders by text. I will take the maximum over codes made only of digits, converted to bigint, and fall back to the string maximum when there are no such codes. Switching to a plain numeric max would fail on codes that contain letters. While in this file, GetSelectDTForDDL drops the caller's parParams, so a where clause that uses parameters cannot work. I will pass parParams on, and GetSelectDT still builds a new collection when it is null.

The first test opens a connection, begins a transaction, and inserts "47031" with InsertData. It resets cm, looks the key up in the same transaction, and expects one row. Then it rolls back. The rollback fails if the lookup closed the connection. A later Select must find no "47031", which shows the rollback undid the insert. The existing next-code test gains a row "9" and expects "47011". Its cleanup must also delete "9".